Several helper namespaces (MekmGlobals, MekmTools, MekmUserSettings, MekmTypes and others) are being folded into the main MEKM3 namespace. Files still import the old namespaces and will not compile. The imports need to match the new layout so the application builds again.

This file imports many separate namespaces, among them MekmGlobals, MekmTools, MekmUserSettings, MekmSession, MekmData, MekmUsers, MekmTreeBrowser, MekmPipeConnections, MekmDriversInterface and ValsaRaAlarmLogView. The globals, tools and user-settings types now live in MEKM3. MekmUserSettings seems to be a static class rather than a namespace, so code that calls its members without qualification needs a using static MEKM3.MekmUserSettings. The other imports look unused or now unresolvable, so I drop them instead of remapping each one.

I replace the MekmGlobals, MekmTools and MekmUserSettings imports with using MEKM3 in the same position. That leaves several duplicate MEKM3 directives, and the file already sits inside namespace MEKM3. The duplicates are redundant and may only raise warnings, and the sibling files follow the same pattern. A clean compile is the real check here. I still need to confirm that no type from the dropped namespaces is referenced further down the file and that no ambiguous name appears between ValsaRa and MEKM3.